The menu definition classes in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x namespace refer to the framework's BrinoLin namespaces, but inside this namespace the name "BrinoLin" resolves to ZenbeFen.Components.BrinoLin and not the top-level library. That breaks or confuses the build. Every reference to the BrinoLin framework types should resolve to the real library, with no change to any menu's contents.

These files declare their using directives inside the namespace block ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x. C# resolves a name such as BrinoLin.BasicDataTypes by looking outward through the enclosing namespaces before it reaches the global one. So the lookup finds ZenbeFen.Components.BrinoLin first and looks for BasicDataTypes, Extension and Infrastructure under it. The top-level library is never reached. Inline references have the same problem: the fully written BrinoLin.BasicDataTypes.DataObjectReferenceValue in the ImageMenuListItem constructions, and the generic argument BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Image in one file. Putting the global:: alias in front of every BrinoLin reference anchors the lookup at the root and removes the ambiguity.

I could move the usings above the namespace, but the inline qualified names would still bind wrongly. Renaming the component namespace would ripple out to its consumers. Adding global:: is local and changes no behaviour. The fix has to be applied to every file in this device-model namespace, not only the one in front of me. That includes the variant that orders its usings differently and uses the generic DataObjectReferenceValue. I also need to search for any remaining unqualified BrinoLin. references, such as inline type names further down the files. A clean build is the main check. A test should confirm that the menus still return the same item counts and the same image ids, for example "SILFunctionTest_482248608_879462605_1_Image".